Several test fixtures each carry their own copy of the code that picks a free loopback port and then polls until a freshly started helper process (storage server, slapd, SMTP debug server) accepts connections. The copies drift apart. This logic should live in one shared place so all fixtures behave the same way.

HostFixture already has a private FreePort that opens a TcpListener on port 0, reads the port it was given and stops it. LocalStorageServer, the slapd fixture and the mail test all re-implement the same thing inline, one of them as an awkward inline Func. The wait loops also differ: LocalStorageServer counts milliseconds up to 30000, while the slapd fixture counts attempts up to 100. I'll make FreePort internal and add an internal WaitForListener(process, port, attempts) that retries a TcpClient connect to 127.0.0.1. On a SocketException it sleeps 100 ms, but only while attempt < attempts and the process hasn't exited. Otherwise the exception propagates.

Expressing the limit as attempts means LocalStorageServer passes 300 to keep roughly its old 30 s budget, and slapd passes 100. LocalStorageServer and the slapd fixture then drop their System.Net, Sockets and Threading usings, and all three callers add using Tests.Web. The existing fixture tests cover this. What matters is that a process that dies early still fails fast instead of waiting out the full budget.